The lock overlay code, AddCadenas and RemoveCadenas, is hard to read. Nearly every use of `filtre` is wrapped in an explicit cast to Component or Transform. The same goes for `this` and for the object returned by Pupitre.GetByOS. The casts add nothing because `filtre` is already a RectTransform. They hide the actual steps of the fade-in and fade-out logic. I want this code tidied so it reads like ordinary Unity C#, and I want the overlay to behave exactly as it does now. Similar clutter in neighbouring program classes should get the same cleanup.

Right now AddCadenas resets the CanvasGroup alpha on `filtre` to 0 and kills any running tweens. It then starts a one-second fade to 1, activates the overlay and plays "cadenasAnm". It also reparents the overlay to this object's parent, resets its scale and moves it to first sibling. Finally it sizes it as a square from the target OS canvas's reference width. RemoveCadenas plays "cadenasCloseAnm", kills tweens and fades to 0 over half a second, then deactivates the overlay in the completion callback. Most of these steps go through casts such as ((Component)filtre) or ((Transform)filtre). Those are upcasts the compiler does implicitly, since RectTransform already derives from Transform and Component. They are pure noise.

I'll drop the casts and call GetComponent, gameObject, transform and SetAsFirstSibling directly on `filtre`. I'll use this.transform for the parent and call GetComponent directly on the result of Pupitre.GetByOS. I'll keep the static DOTweenModuleUI.DOFade call form instead of switching to the extension-method syntax. That keeps the change cosmetic. Member lookup and overload resolution pick the same members without the upcasts, so behaviour shouldn't change. I'll still compile to confirm nothing ambiguous appears. The same cleanup goes into the sibling classes. That means TMP_Text and Graphic casts on text fields, Component casts on window prefabs and skid panel containers, and redundant float casts on arithmetic with window sizes. For those float casts I need to check that each field stays float or an int promoted in a float expression. Otherwise the results could change.

Since nothing functional changes, a test should pin down the existing behaviour. A repeated AddCadenas should restart from alpha 0 and reach 1 after one second. The overlay should be the parent's first child, with scale one and sizeDelta equal to (x, x) for the OS reference width. RemoveCadenas should leave it inactive only after the 0.5 s fade completes.